Several region labels in this query-building source file are opaque tokens, for example "theborg-6.150821.153152.p", rather than descriptions. They give a reader nothing when folding or navigating the file. Each region should carry a short name describing what it contains, so the file is easier to navigate and maintain.

Three #region directives carry labels that look like internal identifiers, and their meaning is unclear. One wraps the helpers that build sort token chains and optional filters for a query expression. One wraps the query provider classes beginning with QueryProviderBase, which derives from QueryGenerator. One wraps the sort node definitions. I am replacing each label with a plain description: "Query Building", "Query Providers" and "Sort Nodes". Region labels are cosmetic, so none of the code inside changes.

I'm not adding or removing regions, only relabelling them, so each matching #endregion stays where it is and the nesting is preserved. Some tooling might search for the old tokens as markers, which probably deserves a quick project-wide search before renaming. There is no runtime behaviour to test. A clean build confirms the directives still pair up.